When a player launches the game for the first time with no network, the loading scene should still get them into play. It should use the database that ships with the game, save it to local storage, and start at level 1 instead of stalling on the missing download.

The loading scene probably expects a downloaded database on first start and records where it lives under a PlayerPrefs key such as "PATH_DATABASE1_1_7". With nothing reachable, that path never gets set and the scene has no database to read. I still need to check exactly where it stops. The fix I want is a fallback. After the player accepts the alert that shows up, the bundled database is copied to Application.persistentDataPath under GameConstan.dataName, and the usual setup runs from that copy. I prefer copying to persistent storage over reading the bundled file in place because later code probably expects the database there. I don't want to write a fake download path into PlayerPrefs, because a later online start should still see that nothing was downloaded.

The test points STORAGE_EXAMPLE_ROOT at an "offline" folder under Application.dataPath and builds the loading scene. It runs 11 frames, answers the first alert with true, and runs one more frame. It should confirm three things. The PlayerPrefs key stays unset. The file exists in persistent storage. Scene is 3, GameSetting.Num_Levels is 1 and GameSetting.CUS_NUM is 5, which matches a fresh start at level 1.